A newly created spiral bevel gear set cannot be rated cleanly with the Gleason method. When the set is first created, it leaves the wheel's geometry factor J and the required bending safety factor unset. After the user fills these in, the bending stress, the bending safety factor and the flank's generic fatigue safety factor should all agree with the Gleason/AGMA formulas. A surface condition factor the user never entered should count as 1. Static failure modes should report no life instead of failing. Without this, the spiral bevel rating is unusable in a normal analysis run.

The abstract spiral bevel rating sits between the generic single-flank rating and the Gleason subclass. Today it reads nearly everything through `Gear` and `Gear.Material`. `Material` returns ready-made SN curves (`ContactSNCurve`, `BendingSNCurve`, `GetSNCurve`). The unloaded short-circuit in the damage properties tests `Flank.IsLoaded`. `SurfaceConditionFactor` passes `Flank.SurfaceConditionFactor` through unchanged. The class also re-exposes a number of gear design values: scale factor, straddle distance factor, gear blank factor, Ka, I, distance factor, wear factor, lubricant and load-sharing factors. Most of these play no part in the Gleason stress formulas.

The most direct failure is in the static modes. `Damage(FailureModes, ...)` deliberately throws `InvalidOperationException` for anything other than the two fatigue modes. The comment on it already says that static modes throw while `CalculatedStress` returns NaN. Any base-class path that works out cycles at a stress goes through `Damage`. So asking for the life of a static mode probably blows up instead of answering. A static mode has no reliability curve and therefore no meaningful life, so I want that query to return NaN for `BendingStatic` and `ContactStatic` and defer to the base for everything else. I prefer this to relaxing `Damage`, because `Damage` throwing on static modes is correct behaviour for direct callers.

The surface condition factor is overridable and can be absent on a fresh flank. An unset value should mean the neutral 1, and a set value should be read through the overridable accessor. Otherwise the square root in the Gleason contact stress gets a missing value. I also stop testing the flank's loaded flag for the zero-damage case and check the rating's own load for zero instead. That way the short-circuit depends on the same quantity that drives the stresses.

The SN curves are built from the material's curve data, using `new SNCurve(...)` on the contact, bending or mode-specific definition. This replaces asking the material for curve objects, and it probably matches how the material type now exposes its curves. I keep the scaling arguments exactly as they are. Damage and the allowable-stress safety factor still pass 1.0. The reliability curve still passes the calculated-to-equivalent stress ratio for both arguments and still returns null for non-fatigue modes. Life factors still use the gear's cycles. I drop the pass-through properties nobody in the Gleason formulas reads. I keep only the material factors, the factors the subclass uses, and J, which is still reported as both the geometry factor and the bending strength geometry factor. The typed `Gear`, `Mesh` and `Flank` accessors and the abstract stresses and safety factors take the member names the base class and the Gleason subclass use, so the casts and overrides line up.

The Gleason subclass has to move with this. Its bending stress should follow S_t = W_t K_o K_s K_m / (K_v F m J). The old form probably carries an extra outer pitch diameter in the denominator, so that formula needs a look. Its working stresses must read the renamed bending scale factor, life factor and required safety factor. Any callers of the removed pass-through properties also need checking.

A test should create a default spiral bevel set and rate it at a given speed, torque and cycle count. It should set the wheel's J to 0.25 and the required bending factor to 1.0. Then it should check three things. S_t must equal the hand formula with W_t = 2T/(z₁m). The bending safety factor must equal s_at·K_L/S_t, with K_L taken from the AGMA life curve at the wheel's cycles. The generic safety factor for `BendingFatigue` must return that same number.